This page still calls the waiting service's panel-wait method with a trailing null argument, which no longer fits the method as callers elsewhere now use it (just the message). The page should compile and show its wait panels with the same messages as before.

The page shows a panel wait in two places: while the license deactivation runs, with a message built from the add-in's app name, and when the one-shot load timer fires, with "Loading plays…". Both pass an explicit null as a second argument. Other callers, such as the settings restore, already call ShowPanelWait with only the message. The API seems to be shifting around these callers (HandleInformation now takes logOnly, and Prepare takes a cancellation token), so the second parameter has probably been dropped or no longer resolves cleanly with a bare null. That needs confirming against the service interface.

I'll drop the null rather than add an overload back to the service. The single-argument form is what the rest of the code uses, and null was the "nothing extra" value anyway. Before relying on that, I need to check that the message-only call behaves the same, meaning whatever the null stood for now defaults to nothing. The deactivation continuation and the _folderWaitShown bookkeeping stay as they are. A test, or at least a manual check, should confirm that both panels still appear with their exact messages and are hidden afterwards.